When a queued AT command runs, the device's IMEI and MCU version are never read: the firmware version read jumps straight to the hardware version, and the IMEI read goes straight to the command itself. Every command should read version, IMEI, MCU version and hardware version in order, so each log row has complete device information.

In the response handler's step switch, a successful ReadVersion currently moves atLastCommand to ReadHwVersion and sends Command[4]. A successful ReadIMEI moves to ExecuteCommand and sends Command[5]. The per-command Command array is documented as one line per CommandStep: 0 stop slow clock, 1 read version, 2 read IMEI, 3 read MCU version, 4 read hardware version, 5 the command, 6 open slow clock. So the IMEI and MCU version steps are skipped. The fix is to point each step at its real successor: ReadVersion goes to ReadIMEI with Command[2], and ReadIMEI goes to ReadMcuVersion with Command[3]. I keep each step matched to its array index rather than adding a separate ordering table. The ERROR branches and the timeout reset stay as they are.

I still need to check the ReadMcuVersion and ReadHwVersion cases. They should chain to ReadHwVersion with Command[4], then to ExecuteCommand with Command[5]. If they don't, this change only moves the gap somewhere else. The report writer now takes Command[5] as the command text, which matches that layout. A test should drive OK responses through a full run and check the sent lines in order: AT+ESLP=0, AT+CSUB, AT+EGMR=0,7, AT+MCUCMD=1, AT+MCUCMD=17, the command, AT+ESLP=1.